The abstract `DrawCell` and `DrawEdge` declarations on the border painter base class name their parameters `recDst`, `recPad` and `backFlags`. The override names differ, and `backFlags` is actually a `BorderStyle`. These names mislead readers and implementers, so the base signatures should carry clear, consistent names.

Right now the base class declares `DrawCell` and `DrawEdge` with `ref Rectangle recDst, ref Rectangle recPad` and `ref BorderStyle backFlags`. The override in `DefaultBorderPainter` already uses `rBounds` and `rSquare` for the rectangles. It still calls the style parameter `backFlags`, even though it reads `Option` and `PrimaryColor` from it, which makes it a style and not a set of flags. Having different names for the same parameter at the base and the override makes the contract hard to follow. I'll rename the base parameters to `rBounds`, `rSquare` and `style` so they match what the parameters mean.

Renaming parameters doesn't change the signature types, so callers that pass arguments by position are unaffected. Callers using C# named arguments would need a look, and other `BorderPainter` subclasses should probably be renamed to match as well. Along the same lines, I'll rename the locals in `DefaultBorderPainter` whose names are swapped. For example, `rcMaskOri` holds the image bounds, so it becomes `rcImage`, and `msdst` becomes `msImage`. In `DrawEdge` the mask source rectangle has to keep the same values: the mask call that uses `xMask + 1` must still read the mask slice's bounds. A rendering test comparing output before and after would pin that down.